The liquid advanced devices setup screen no longer builds against the current shared enumerations. Dialog-type, selection-type and format-specifier members it uses to open its dialogs have been renamed or consolidated elsewhere. The trim-percent entry, the trim-by-primary-rate entry, the filter-tolerance and trim up/down type selections, and the IntelliFlow valve move-on-turns entry must compile again. Each must still open the right dialog, and the result must still land on the right setting, because operators use these screens to tune liquid rate control. Displayed precision for the three rate scales must stay the same.

This view model opens numeric and selection dialogs with values from the shared enumerations. TrimUpDownType chooses between two paths. Percent opens a numeric dialog on TrimUpDnPercent. PrimaryRate builds an SLDouble equal to TargetApplicationRateLiquid times TrimUpDnPercent divided by 100, with three ranges. The medium range runs 0.01 to 1.5 in steps of 0.01. The tiny range runs 0.001 to 0.15 in steps of 0.001. The large range runs from double.MinValue to double.MaxValue with a step of 0. Each range is tagged with a domain-named format specifier: liquidRate, liquidRateSmall or intelliFlowLiquid. The filter-tolerance and trim-type pickers call ShowSelectionDialog, and the move-on-turns entry opens another numeric dialog.

The shared enums have been reworked across the codebase. The same pattern appears in the other view models and models being updated alongside this one. Format specifiers now use plain precision names such as Decimal_2. Dialog types carry the owning screen in their name, for example JobsPolygonPatternQuickTrackXPasses. Unity has moved to its new namespace. The members this file references are gone, so it no longer compiles.

I will keep the logic exactly as it is and only swap the identifiers. For the format specifiers, I match each old name to the precision its range implies. Medium, with 0.01 steps, becomes Decimal_2. Tiny, with 0.001 steps, becomes Decimal_3. Large, with step 0, becomes Decimal_0. That should keep the displayed decimals the same, but I still need to confirm the old specifiers really rendered 2, 3 and 0 decimals. If liquidRate carried something extra, such as a unit suffix, the display would change.

For the dialog types, TrimPercent becomes DevicesLiquidAdvancedTrimChangePercent. MoveIntelliFlowValveOnTurns becomes FlowLiquidMoveOnTurnPercent. The selections become LiquidAdvanceFilterTolerance and LiquidAdvancedTrimSelection. I am keeping the "Advance" spelling because that is the member's actual name. The risky one is the primary-rate trim. It now uses FlowLiquidTargetApplicationRate, which also sounds like the dialog for editing the target rate itself. The main edge case is where the dialog result goes. Whatever handles numeric dialog results must still turn this entry back into a trim percentage. It must not overwrite TargetApplicationRateLiquid with the trim amount. Before committing, I need to check that handler, and how it tells this use apart from a genuine target-rate edit. If the new enum has no dedicated trim-rate member, the handler may need context to tell the two apart.

Other code also has to change. The code that handles these dialog results probably switches on the same enum values, and it has to move to the new names in step with this file. Otherwise dialogs will open but their results will be dropped. The same applies to any translation or title mapping keyed on the dialog type. The title keys passed here, Dialog_Title_FilterTolerance and Dialog_Title_TrimUpDown, stay as they are.

Tests should pin down four things. In Percent mode, confirming a value updates TrimUpDnPercent. In PrimaryRate mode, the dialog opens with the computed rate and the right bounds, and confirming it changes the trim without changing the target application rate. Both selection dialogs still update FilterTolerance and TrimUpDownType. The move-on-turns dialog still writes MoveIntelliFlowValveOnTurnsPercent. A formatting check on the three rate scales would catch any change in decimals.